The grooming-step scripts each compute the same two values, the capped per-frame progress amount and the progress-bar frame, under inconsistent, uninformative local names such as aa, v2, temp, state and percentage. The percentage name is misleading because the value runs on a 0–40 scale. Naming should be uniform across the steps so the shared logic reads alike and is easier to maintain. Behaviour must not change.

In the brush step's update, aa holds the per-frame progress, capped at 3 by Mathf.Min over brush.result. v2 holds (40*brushTimer)/brushTimerMax. That value reaches 40 only when the bar is full; then it triggers stepCompleted once and pins the bar at frame 39. Otherwise it goes straight to progressBar.SetFrame. Neither name says what the value is. The sibling scripts for drying, tickle, shower and wash use temp, state or percentage for the same quantities. percentage is plainly wrong, since the scale is 0–40 and not 0–100. I'll use toAdd and frame everywhere: toAdd already appears in several scripts, and frame matches what SetFrame consumes.

This is a pure rename of locals, so the arithmetic, the comparisons and the thresholds stay exactly as they are. That includes the >=40 here, the >39 in drying and the >=39 in buff, even though they differ. Altering any of them would be a behaviour change and doesn't belong in this change. The scope covers the matching locals in the other step scripts too. Nothing outside these methods refers to the renamed locals, so no test needs to change. A quick check that each step still completes at the same point is enough.